The Allegro importer no longer builds against the current PCB API. The rectangle-corner enum has had its members renamed, so our custom-shape pad code fails to compile. It needs to compile again, and imported custom rectangular pads must keep the top-left and bottom-right corners disabled as they are today.

When the importer sets up a custom-shape pad, it casts the shape parameters to IPCB_CustomShapeRectParameters and, if the cast works, turns off two corners by calling SetState_CornerEnabled with TRectCorner.eTopLeft and TRectCorner.eBottomRight, both set to false. After that it calls UpdatePadStructureOnLayer. The TRectCorner enum now names its members with a Corner prefix, so the old names fail to compile. The fix is to use eCornerTopLeft and eCornerBottomRight. The calls and their false arguments stay the same, and so do the null guard and the layer update.

I should check that the renamed members mean the same corners and not just similar names. A mix-up would quietly put the chamfer on the wrong corners. Other places that use TRectCorner, elsewhere in this file or in other importers, probably need the same rename. A search should find them. A useful test imports a custom rectangular pad and checks that only the top-left and bottom-right corners come out disabled.